When a database command fails, for example an insert that hits a duplicate FastTab key, the shared connection is left open. After that, other database operations fail. A failed command should surface its error and still leave the database usable for the next operation.

FormMain keeps one shared thisConnection. ExecuteAccessNonQuery opens it, runs the command inside a transaction, and rolls back and rethrows on failure. The Close call, though, comes after the transaction block, so it never runs when an exception escapes. The connection stays open, and the next Open on the same object probably throws because the connection is already open. From then on, every later query is broken. Clearing PluTab and saving the FastTab keys have the same open-then-close shape with nothing in between to guarantee the close.

I want the close to happen on every path, so I'll put the body of each of these methods in a try/finally that closes the connection. The existing rollback and rethrow stay as they are, so callers still see the original error. Catching and swallowing the error instead would hide real failures.

The test inserts FastTab key 1, which already exists. It expects that command to throw, then runs "Delete * from SaleRecordTab" through the same method and checks that SaleRecordTab reads back empty. Before the fix, that second command fails.